When the quotation window connects to several quote servers at once, the first server to deliver quotes wins, and the other connections are closed. This handoff can hang or misbehave, and an error thrown on the background startup thread simply vanishes. The window should close the losing connections reliably, never accept a second winner, and show the user any startup error instead of failing silently.

The startup delegate runs on a pool thread through BeginInvoke with no callback. It waits on mre, then iterates qcs and calls Close on each remaining client. Meanwhile, OnQuotation runs on each client's read thread, takes lock (qcs), removes its client and sets mre. Iterating qcs without the lock races with those removals. Taking the lock around the whole loop would be worse: Close waits for that client's read thread, which may itself be blocked waiting for the lock in OnQuotation, and that deadlocks. So I'll snapshot qcs into a local list under the lock and call Close outside it. A second client can also reach OnQuotation after a winner is chosen, so inside the lock I'll return early when mre.WaitOne(0) says it is already set. That way only the first client is removed and handed on.

Because nothing calls EndInvoke today, any exception from the delegate disappears. I'll pass a callback that calls EndInvoke, catches the exception, and shows its message in a MessageBox marshalled to the UI thread through this.BeginInvoke. A test should check three things: two clients reporting nearly together produce only one winner, every loser gets closed without deadlock, and an exception thrown in the delegate shows up as a message box.